Searching in the list and record-navigation screens breaks when the search text is empty or contains an apostrophe. These screens build a stored-procedure call whose search argument is wrapped in quotes by hand in every model. Each model does this a bit differently: plain quotes, an N prefix, or a named @searchParameters argument. So a value like O'Brien can end the literal early and the call fails. Every model's ALL, RowFirst, RowLast, RowPrevious and RowNext should pass the search text to its procedure as one intact literal, the same way everywhere.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext all build an "exec" string against SysDataSP. It carries 'ModuleDataAccess', 'Login', the user entry ID, the quoted session ID, and then @searchParameters='…'. The quotes around the search value are typed into each method, and Utils.valNull(search) fills only the inside. The paging arguments, @pageNo and @pageSize, and the @firstID, @lastID, @previousID and @nextID arguments are formatted with CultureInfo.InvariantCulture. Those parts are fine and stay as they are.

The root cause is that quoting is split between two places. Each caller adds the opening and closing quote, and valNull only handles what goes between them. A caller cannot fix an embedded apostrophe, and it cannot turn an empty search into a proper NULL without knowing the value. I want one place to own the whole literal. The plan is for Utils.valNull to hand back a finished SQL literal with its own quotes. Every caller then just concatenates it after @searchParameters= with no quotes of its own. I still need to check valNull's exact output before relying on it, especially what it returns for an empty or null string.

The other route would be to keep the caller quotes and escape inside valNull. But that leaves the many hand-written quote pairs in place. Each model writes them differently: here a named argument, elsewhere a positional one after the session ID, in another an @-verbatim string. Having the helper return the whole literal removes them all in one sweep.

The edge cases matter. The TaxType block writes ",N" + Utils.valNull(search). That only works if valNull always returns something that begins with a quote. If it returns a bare NULL for empty input, the text becomes NNULL and the call fails. That block sits under #if REPEAT, with a note that it is built in TaxType_Ext.cs. It is probably not compiled now, but I keep it consistent so it doesn't break if someone enables it. I also need to think about the N prefix elsewhere. If valNull doesn't emit N itself, models that used to send N'…' now depend on their own prefix, and this model never had one. Non-ASCII search text needs a check.

Other changes are needed too. Every model that concatenates Utils.valNull(search) inside hand-written quotes has to drop those quotes at the same time. If any caller keeps its quotes, the result is doubled quotes and a broken call. I'll search the project for every use of valNull. Some callers may use it for values other than search text, where a quoted result would be wrong, so those need a look.

Tests should pin down the generated strings. An empty search should give a well-formed @searchParameters value, not ''' or a stray quote. A search containing an apostrophe should reach the procedure as a single literal. Ordinary text should give the same effective call as before. One test per navigation method, checking the ID argument still follows the search argument, would catch a comma or quote slip in any of the four navigation methods.